The network collector no longer builds against the shared enum definitions. The routing protocol, IP address type and socket protocol enums have had their members renamed, and at least one member the route code relied on for its fallback label seems to be gone. The collector code needs to follow the new member names so the project compiles again. The human-readable routing protocol labels shown to users should stay as they are.

The route code keeps a dictionary from RoutingProtocolType to display text such as "Static (Network management)", "ICMP redirect" and "IS-IS". It is keyed on members like NetworkManagement, IcmpRedirect, Egp, Rip, IsIs, Cisco and Ospf. When a type has no entry, the lookup falls back to RoutingProtocolType.Internal.ToString(). The enum now uses different names: StaticNetworkManagement, ICMPRedirect, EGP, GGP, RIP, IS_IS, ES_IS, IGRP, BBN, OSPF, BGP. So each of those keys has to be renamed, while the display strings stay exactly as they are. Internal is probably no longer a member, so I return the literal "Internal". That is the same text the old ToString produced, and it no longer depends on how the enum is spelled.

The rename also reaches the neighbouring collectors. In IpType, Ip becomes NicIP and WINS becomes Wins. Those are straight substitutions in the write paths, the realm query filter and the switch that skips 0.0.0.0 WINS entries. In Protocol, TCP4, TCP6, UDP4 and UDP6 become TCP, TCPv6, UDP and UDPv6. That one is not purely cosmetic. The protocol string is produced with ToString(), so stored values change from "TCP4" to "TCP" and from "UDP4" to "UDP". Any reader or UI that matches on the old text still needs a look. The integer values should be checked as well, to confirm they did not shift.

A test should assert that each mapped routing type still yields its original label. It should also check that an unmapped value yields "Internal", and that the connection rows carry the expected protocol string and number.